The password column and cell pick their encryption provider inconsistently. The encrypted-flag constructor defaults to AES, while every other constructor uses Rijndael. A column or cell created without naming a provider should always use Rijndael (the AES cipher), whichever constructor builds it.

In DataGridViewPasswordColumn, the constructor that takes isEncrypted has an optional encryptionProvider defaulting to CSecurity.SymmectricProviders.AES. Its doc comment even admits that the other constructors keep Rijndael. DataGridViewPasswordCell has the same split: its field m_EncryptionProvider starts at Rijndael, but its encrypted constructor's optional parameter defaults to AES. So the provider a caller gets depends on which overload they happen to call. Since Rijndael is the AES cipher, there is no reason for the two defaults to differ. I change both optional defaults to Rijndael and rewrite both summaries to say every constructor uses Rijndael. I leave the explicit provider argument alone, so callers that pass AES on purpose are unaffected.

Existing callers that relied on the implicit AES default will probably now get Rijndael. Anything that reads values they stored earlier needs a look. The column probably hands its provider to its cells, and that path should be checked too. A test should build a column and a cell with only isEncrypted and assert that the provider is Rijndael. It should also assert that an explicitly passed provider is kept.